The post-action behind Galmelio.Support.Actions.UpdateContactMailAndPhoneNo has no test covering its full effect. When an agent updates a ticket's contact, that one form post should attach the contact, the navigation ticket group and the map latitude to the ticket. It should record the chosen issues on the ticket. It should set the contact's default email, default number and installed app. It should also copy the phone number and email onto the contact's login user. Without an end-to-end check, a break in any of these writes can go unnoticed. Add a test in the suite that asserts every one of these outcomes from a single post.

The suite already posts to the UpdateContactPreActionProvider form and checks contact_type and organizationtypeid on the returned object. The post-action has no coverage yet, and it is the step that does the real writes across several tables. I want one test that exercises it the way the client calls it: a defaultPKValue of the ticket, a docParametersList giving the contact, email, number and ticket documents, and a requestObject.RequestObj carrying the free-form fields.

The setup needs real rows so the assertions have something concrete to compare against. That means a contact, a unibasecmn_users row whose userid matches the contact and whose unibaseid I choose, a contact email, a contact number, a ticket group with appid 101, an issue, and a ticket from the existing TicketAsync helper. The Id and Sql helpers already return inserted keys and scalar results, so I reuse them rather than adding new fixtures.

Several request fields use formats that are easy to get wrong. issueids is pipe-terminated ("id|"), so the test sends exactly one issue with a trailing pipe, and a split that leaves an empty entry must not insert a bogus row. supportmap is a JSON array of objects with Latitude and Longitude as strings, and navigationtag is a serialized array of TagId/TicketGroupId pairs. I build navigationtag with JsonConvert so it matches what the client produces. con_installedappid is 102 on purpose, different from the ticket's installedappid of 101. That way the assertion shows the contact's installedappid comes from the request and not from the ticket.

Each assertion reads the database rather than the response body. The one exception is the "Success" message, which confirms the action did not short-circuit. I concatenate columns with '|' in SQL so a single scalar check covers several fields per table. The ticket should have contactid, ticketgroupid and latitude 12.97. There should be exactly one galmeliosupport_ticketissues row for the ticket and issue, which catches duplicate inserts. The contact should have defaultemailid, defaultnumberid and installedappid 102. The unibasecmn_users row should carry phonenumber and emailaddress. Latitude is compared as text, so the concatenated string depends on how the column renders 12.97. If it is numeric with a different scale, that assertion needs a look.

No production code needs to change for this. If any assertion fails, it points to a real gap in the post-action rather than a test problem. Guid-based values from TicketAsync keep the test isolated from other tests sharing the database.